QuestItem does pointless work every time it fills in a quest's description. It looks up a localized string and formats it, then throws the result away. The label is already set correctly. This wasted work should go, and the gauge-fill arithmetic should be tidied, with no change in what players see.

In SetDesc, txt_Desc.Format(_desc, _maxVal) already sets the label. After that the method calls MasterData.instance.getString(_desc) and then overwrites that result with string.Format(_desc, _maxVal). The local variable is never read, so the lookup and the format allocate and do work on every refresh for nothing. Both statements can simply be deleted. The label keeps coming from txt_Desc.Format, exactly as it does now. I will keep the _completeFlag parameter so callers stay as they are.

In SetGauge, casting _maxValue to float is redundant, because dividing a float by an int already promotes the int. I will drop that cast and keep the one on _curValue, which is what prevents integer division. Behaviour stays identical, including a zero _maxValue, which still produces the same float result it does now. A test can pin down that the gauge value and the "cur/max" text are unchanged for ordinary values, and that the description label still shows the formatted string.